Several operations on worksheets give wrong results. When copying or moving cells, formulas that cache object values can point at the wrong object. Shifting a block can fail when a column has no storage yet or when a row lies past the last stored run. Moving a range to the right ignores spilled values that moving it to the left takes into account. Setting a 2-D array of values with formats reads display text and places date formats at the wrong cells. Under cultures other than the built-in ones, plain numbers such as "12" are parsed as time spans. All of these should behave correctly.

I start with the cell-copy loop that rebuilds a worksheet's stores. It keeps several maps from old id to new id: textMap, objectMap, valueMap and formulaMap. When a formula carries a cached object, the loop takes the hash out of fx.NumberValue, looks it up in valueMap, and on a miss registers the object with wa.FormulaStore.GetObjectId and stores the pair in valueMap. valueMap is probably filled for plain cell values in the same loop as well. If so, one old number can mean two different kinds of thing, and a formula can be given the id of an unrelated value. I will give cached formula objects their own map, cachedObjectMap, so the two id spaces stay apart. I prefer this to using a different key, because the value path then stays exactly as it is.

Next is the routine that walks columns from f + column and rows from i + row, and maps each row through the run list of its column. It reads columns[g] and calls cr.FindRunIndex(j) without checks, then indexes cr.Runs[k]. A column that was never allocated makes cr null. A row that is not covered by any run probably makes FindRunIndex return a negative index, which then fails when used as an index into Runs. I will skip a null column with continue, and break out of the row loop when k is negative. Breaking rather than continuing assumes that once one row finds no run, the later rows in that column find none either. I need to confirm that FindRunIndex searches in order before I rely on this. A test should shift a block that covers an empty column and rows past the last stored run.

The move routine handles a rightward shift by looping h from source.ColumnCount - 1 down to 0. It reads Columns[source.Column + h] directly, while the left-moving branch goes through GetColumn. Going direct skips whatever GetColumn does with includeSpills, and it may also give null for a column that GetColumn would handle. I will call GetColumn(source.Column + h, includeSpills) in the rightward branch too, so both directions see the same source data. A test should move a range that holds spilled results one column right and one column left, and compare the two.

In the code that sets an array of values, the element comes from values.GetValue(g, f). This suggests that g indexes rows and f indexes columns. Yet GetDisplayText is asked for Row + f and Column + g, which swaps the two axes. The date-format branch uses Row + f and Column alone, so every date format lands in the first column, at row f rather than row g. I will use Row + g and Column + f in both places, to match how the element is read. Entries on the diagonal hide this bug, so the test needs a non-square array, for example 2 by 3, with dates placed off the diagonal. It should check both the display text and which cells get the date format.

Last is text parsing. For invariant, en-US and es-ES cultures the library uses its own parsers. Every other culture goes straight to TimeSpan.TryParse and then DateTime.TryParse. TimeSpan.TryParse accepts a bare integer as a number of days, so "12" becomes a time span and never a number. I will first try double.TryParse with NumberStyles.Float and the culture's d.cc, and return true with format left null. NumberStyles.Float does not allow group separators, so "1.234" in a culture that groups with dots probably still falls through to the later checks. That keeps the change narrow, but I should note it. Text like "1:30" fails the number parse and still becomes a time span, as before. I will also update the comment above this block to describe the new order.

A test here should run under a culture such as de-DE. It should check that "12" and "3,5" come back as the numbers 12 and 3.5 with no format, and that "1:30" is still parsed as a time span.